Shots sent between players break when the two devices use different regional number formats. An arrow's wind, angle, power, damage amplifier and start position are turned into text with the sender's locale. A phone set to German writes "0,6" where another expects "0.6", so the receiving side either fails to read the shot or gets the wrong values. Arrow data must round-trip exactly between any two devices, whatever culture each one runs under, so that a shot fired on one phone lands the same way on the other.

Right now ArrowInfo.ToString builds a dictionary for MiniJSON. Wind, Angle, Power and DamageAmplifier go in as plain float.ToString(), and StartPosition goes in as Vector3.ToString(). Every one of those follows the current culture. FromJson then reads the floats back with float.Parse, again under the current culture, and hands the position string to MathUtils.GetVector3. The existing comment already admits the risk: text written with a comma decimal separator may not parse on a machine that expects a dot. In a networked turn game the writer and the reader are often different phones, so this is a live bug rather than a theoretical one.

The fix is to pin both directions to CultureInfo.InvariantCulture. It could be tempting to change only the parsing side, but both sides have to agree, and only the invariant culture is the same on every device. I also want the "R" round-trip format. Default float formatting can drop precision, and the whole point is that the opponent replays the exact same shot. For the start position I won't rely on Vector3.ToString, which probably rounds its components and may also depend on culture. I'll format the three components myself as "(x, y, z)" with invariant "R", which keeps the parenthesised, comma-and-space layout the reader probably expects. The component separator is ", " and the decimal point is now always ".", so the two cannot clash.

MathUtils.GetVector3 still needs a look. If it parses its components with a culture-sensitive float.Parse, a receiver running a comma-decimal culture could misread the dot-formatted position, and it should move to the invariant culture too. The integer, bool and enum fields don't change. They are stored as native JSON values or as enum names and don't depend on culture. The comments on ToString should now say that the strings are invariant round-trip strings. The warning about the comma-separated culture in FromJson can go, since it no longer applies.

For the test, I'll serialize a shot while CurrentCulture is de-DE, restore the original culture, and assert that FromJson gives back exactly 0.6f for Angle. That covers the culture mismatch but not the round-trip precision. Then I'll send that same text through the OpponentAction RPC and confirm the game still reaches "Your turn!", which shows the received shot is fully usable, including its start position.